On touch devices the normal (perspective) map view has no touch input of its own; only the top-down view does. A player there cannot drag out a road, rail, station or levelling area, see its price and build it by lifting the finger. They also cannot pan, pinch-zoom, or tap a station, town or depot to open it. They cannot pick a station for a vehicle's route by tapping it. The normal view should take touch input that matches the top-down view: same HUD, minimap and side list, with building, panning, zooming and tapping working on the tilted map.

Today touchKezelesFelulrol handles touch for the top-down view. It covers the HUD buttons, the minimap, the right-hand list, the double-tap zoom and the pinch. The normal view needs a counterpart. Its hard part is that the camera is tilted, so a screen point does not map linearly to a tile. I will add a small helper, terkepPont, for this. It casts the camera ray through the GUI point and intersects it with a horizontal level, then offsets by mapscroll plus 3 into tile coordinates. Height matters, so I intersect twice: first at height 0 to find a rough tile, then at talajKulonbseg times that tile's height. For terraforming (tools 7 to 9) I add 0.5 before truncating, so the nearest corner is chosen rather than the tile.

I don't want a second copy of the HUD and minimap logic. On the first frame of a press I call touchKezelesFelulrol itself. Before that I neutralise its double-tap zoom by clearing doubleTap, setting dtTime to 1000 and moving myDuplaTapHelye far off-screen, because zooming into this view from this view makes no sense. If that handler, or a hit on an icon (the iPhone variant for device types 2 and 3), claims the press, I set the long "ignore until released" flag and return. While that flag is set, every later frame goes straight to the top-down handler. A press that starts on the right-hand list (jobbOldalbanVoltTapi) scrolls the list. A press that starts on the minimap keeps going to the top-down handler.

For building, talajKijeloles already previews and prices a region from an origin, a size, a tipus and a piece code. So I only need to derive those per tool. Roads, rail and bridges are forced onto one axis, taken from the sub-tool or from the longer drag side. Stations, demolition and levelling keep the dragged rectangle. All other tools use the tile under the finger. On release I call the existing builders: hidEpitoFv, alagutEpitesEgyKattra, jelzoVagyDepoEpites, buszmegalloepitesfv, vasutallomasMake, viziCuccEpites, repterepitesfv and the GenerateLevel terrain calls. Straight road and rail runs I lay myself. I check every tile with lehetIdeIlyetEpiteni, charge once through vasarolIlyet, clear trees, lock the corners and refresh ownership and the minimap. Diagonal rail is only previewed.

Panning keeps the ground under the finger. I add the difference of terkepPont at the previous and current pointer to kovetkezoMapScroll, but only when the touch count is unchanged since the last frame. Adding or lifting a finger then causes no jump. I clamp the result as in the normal view's FixedUpdate. The pinch reuses the top-down rates, and with fewer or more than two fingers the zoom eases back toward 5.8.

There are several edge cases. A second finger or the right button cancels a build in progress: I clear the selection and set kijeloloIzei[7] to -1, and the gesture becomes a pan. A drag longer than 20 counts as scrolling, not a tap. Nothing builds or opens on release unless alsoIkonFolottVanValtozo holds, which is probably "not over the bottom bar". The vehicle window's add-stop modes (BUSZMEGALLOADD to RAKODOADD, plus HELIKOPTERADD) are not build tools. A tap in one of those modes hands vW.Mokus a station only if its type fits the mode, and that includes a factory's own station. A tap outside those modes opens a station, town or depot and pushes it onto the right-hand list.

GenerateLevel.touchEvent sets jobbOldalbanVoltTapi, and I still need to check that it does so in this view and that the caller dispatches here. Tests should cover several things. A straight rail drag builds the previewed number of pieces for the previewed price. A second finger spends nothing. A tap in each add-stop mode accepts only matching station types. During a pan the tile under the finger stays put. Zoom settles back toward 5.8 after the pinch ends.